The CFT calculators no longer build against the updated GC shared enumerations. The inlet list still refers to DeviceTypeID members under their old names: NONE, SPLIT_SPLITLESS and PTV. The list needs to compile again and keep offering the same inlets in the same order.

The inlet list builds a Collection of InletInfo from DeviceTypeID values. The comment above it names the intended inlets: None, Split/Splitless, PTV, MMI, SMIS/Large Volume, Pulsed PTV, MVI and CIS. Three of those entries use member names that the enumeration probably no longer has. The shared enums have been renamed across the project. Elsewhere UNKNOWN is becoming Unknown, ConstFlow is becoming ConstantFlow, and No_CFT_Type is becoming Disabled. So here NONE maps to None, SPLIT_SPLITLESS maps to INLSPLIT, and PTV maps to INLPTV.

I only rename the members and leave CIS, MMI, PULSED_PTV, SMIS_LARGE and MVI as they are, in the same positions. The UI order and the index-based selection therefore don't move. Before relying on the mapping I should confirm that INLSPLIT and INLPTV are the split/splitless and PTV types, not look-alike members. A test should check that the list holds the expected device types in this order.